In the order-picking method of ShopOrderManager, some local variables have vague placeholder names. There is `items2` for a visitor's order items and `orderId1` for the randomly chosen order ID. Beside `items` and the loop's `orderId`, these names make the duplicate-order check and the random pick hard to follow. Rename them so each says what it holds, with no change in behaviour.

The method builds `items` from the candidate order's four slots, Order_0 through Order_3. It then walks `visitorOrderIdList`. For each visitor it collects that visitor's four items from `m_OrderList.Param[orderId]` into `items2`. It skips the candidate when the intersection count with `items2` equals the number of distinct entries in `items`. Afterwards it shuffles `qualifiedList` with a fresh Guid per element, takes one, and returns its OrderId through `orderId1`. The numbered names suggest a "second items list" and a "first order id" with no partner. `orderId1` also sits close to the loop variable `orderId`, which invites misreading. I'll use `visitorItems` and `selectedOrderId`, since they say whose items these are and which ID wins.

This is a rename of locals only. No logic, comparison or comment changes, so I'm not touching the odd indexing of Param by OrderId or the Guid shuffle. Both locals live entirely inside the method. Nothing outside it can reference them, so no other code has to change. I'm doing similar renames of unclear locals in other classes at the same time. Compiling is the main check. Any existing tests of order selection should still pass unchanged. In particular, a candidate whose distinct items are all covered by one visitor's order should still be skipped.